The profile rename test checks the saved name by reading the backend's accounts.json file and matching on its raw JSON. That ties the test to one on-disk layout. It should check the rename the way the game sees it: the player's name must survive a fresh start.

The rename test ends by reading ViewHost.BackendFile("accounts.json") as text and matching a regex for "DisplayName": "Striker". It is the only reason this file imports System.IO. The login tests and the card tests also inspect that file, through AccountCount, StorePath and string Contains checks. All of them break as soon as the backend stores data some other way. I am moving every test onto the same approach: the card test asks PlayFabClientAPI.GetUserData, and the login tests drop the file checks.

For the display name, the most direct proof is that a new launch comes back with it. LoginTests.Start already resets the host and builds a fresh PlayfabManager. I am making it internal so this test can call it and assert that PlayerName is "Striker". That covers the full round trip, not just that some bytes were written. The test should still check the in-memory name, the badge text and the closed window before it restarts.